The import registry that the runtime calls to load included modules, read their members, call outside functions and register search directories exposes almost all of this through overloads that share one meaningless name, plus a few other opaque names. The field that holds search directories is also named as if it held imported libraries. Readers of the interpreter loop cannot tell which operation a call performs without checking argument types. I want every registry operation and that field to carry a name that says what it does, with no change in runtime behaviour.

The interpreter loop reaches the registry through five overloads of `hg`. There is a string-only form that adds a search directory, and a (Processor, string) form that returns the cached or freshly loaded include. A (Processor, string, object[]) form calls into a loaded include. A five-argument form calls a native library or module function and drops a leading "?.". A (Processor, string, ValueStack) form pops arguments for an outside function and dispatches it. On top of that there is `vq` for the constant lookup by array name and `vp` to build the directory list. The list is stored in `importedLibraries`, although `hg(string)` adds directories to it. In the array-reading loop, `hg(this, name)` and `hg(udp, memberName, indexArgs)` sit a few lines apart and do entirely different things. The only thing that picks between the external-call and include-invoke paths is whether the third argument is a ValueStack or an object[].

I'll give each operation its own name: `AddSearchDirectory`, `GetInclude`, `InvokeInclude`, `InvokeLibrary`, `InvokeImport` and `GetIncludeConstant`. I'll also rename `vp` to `CreateSearchDirectories` and the field to `searchDirectories`. Documenting the overloads would leave the call sites just as ambiguous. Distinct names also remove the risk that a later argument-type change silently binds a call to a different overload, so I prefer renaming over adding comments. Inside the registry, the calls between its own methods change too: `InvokeLibrary` and `InvokeImport` both resolve includes through `GetInclude`. The shared-module helper that loads an include without an id also has to switch to `GetInclude`. The definition of `vq` lives elsewhere in the registry and needs its own rename, which I still need to check. I should also search for any string-based or reflective lookup of these method names, though I probably won't find any.

Nothing about behaviour may move. The "?." stripping, the lock and duplicate check in directory registration, the run-mode switching around include reads, and the null-on-failure result of the member read all stay as they are. Processor's public `AddSearchDirectory` keeps its name and only forwards to the renamed registry method.

The compiler catches any missed call site. Tests should still confirm the existing paths. Reading an include array should stop at the first non-positive count. A scalar getter with the "?." prefix should resolve through the module. A DLL import and a module import should both dispatch correctly. Adding the same search directory twice should keep a single entry.